Several UI scripts, starting with the APK download window, use local, parameter and field names that are misspelled or misleading. Examples are a callback parameter spelled "handele", a parameter spelled "uI", flags ending in "Key" that are really plain booleans, and a double-underscore local used as a PlayerPrefs key. These make the update and download flow harder to read and review. The names should be tidied so that each one says what it holds, in consistent camelCase. Behaviour must not change: stored PlayerPrefs data, callbacks and the download and install flow must keep working exactly as they do now.

In the download window, the class tracks whether the APK is ready to install in a private bool, `_loadDoneKey`. It is set when the APK file already exists, cleared before a new download starts, and set in `DownloadFinish` after a successful, complete download. `CheckLoadDone` consumes it: it resets the flag and calls `InstallApk`. The "Key" suffix suggests a PlayerPrefs key or a dictionary key, but it is just a completion flag. Similarly, `deleteKey` in the old-APK cleanup loop decides whether a file gets deleted after the version segments are compared. `needDelete` says that directly, so I'll rename both to `_loadDone` and `needDelete`.

The other names are plain noise. `DownloadFinish(HttpHandle handele)` misspells "handle". `SetMobileNetWindowData` and `SetNoneNetworkWindowData` take a `UIBase uI` with an odd capital. In `TodayShowedTimes` a local `__showTimeKey` is built from `_showDownLoadTimesKey` plus today's short date string. I'll name it `todayKey`, since it really is a per-day PlayerPrefs key. That makes it one of the places where "Key" is the right word.

The risk to watch is anything that persists or is looked up by name. In `TodayShowedTimes` only the C# local changes. The concatenated string passed to `HasKey`, `GetInt` and `SetInt` is the same, so existing daily counts are still read. The same holds in the level-select screen. There the field holding "SummaryPage" becomes `_firstInKey`, but its value stays "SummaryPage", so players who have already seen the intro keep their stored 0. `_loadDone` is private, and I see no serialization attribute on it. I should still check that nothing reaches it by reflection or by string, which is unlikely for a private bool.

Parameter renames are safe for the callbacks. `DownloadFinish` goes to `HttpLoadFileAction` and the tip-window setters go to `UIManager.Instance.OpenUI` as method groups, and delegate binding ignores parameter names. No caller uses named arguments against these private methods, so nothing outside the file breaks. I'll rename every use of `handele` inside `DownloadFinish`, including the two `FileTool.GetFullPath` calls that build the temp and ".apk" paths. Missing one would leave code that doesn't compile, not a silent behaviour change, so the compiler is a good check here.

The same cleanup applies in the other UI scripts so the convention stays consistent. `UILevelSelete` renames the `ISFRISTIN` field and `nextindex`. The latter becomes `afterNextIndex`, which matches the nearby comment about the chapter two steps ahead. `UIMainMenu` renames `uIMoreApp`, `uITip`, and the `boo` parameter of `ParentLockResult`, whose doc comment names the parameter and must be updated with it. I'm deliberately not renaming the class name `UILevelSelete`, `_handelAble`, or `_showDownLoadTimesKey`. Renaming a MonoBehaviour class affects its file and asset references, and the field names spill into wider code, which is more than a local cleanup should touch.

No logic changes, so a test mainly pins down equivalence. `TodayShowedTimes` should still read and increment the count stored under `_showDownLoadTimesKey` plus the date, so existing per-day values survive. The level-select first-visit flag should still use "SummaryPage". A successful `DownloadFinish` should still rename the file to the ".apk" name and make `CheckLoadDone` call `InstallApk` once, while a failed handle should leave the flag unset. The cleanup loop should still delete only older versions and keep newer or longer ones.